The nested helper classes in DatabaseSession point back to their owning session through fields with meaningless names (bmlt in the attachment compatibility page loader, bmgb in the statistics context). That makes the code hard to read and review. The field should carry a clear name, and behaviour should stay exactly as it is.

CopyAttachmentCompatibilityAsync parses AfterId and builds a CompatibilityPageLoader. It sets bmlt to the current DatabaseSession, then passes loader.LoadAsync either to MutateAsync for a copy or to QueryAsync for a preview. Inside LoadAsync, every call goes through bmlt: AttachmentContext, AttachmentConfigs, AttachmentConfiguration, GalleryContext and _errors. StatisticsContext does the same through bmgb. The names say nothing, and each class uses a different one for the same role. I want to rename both fields to session. The alternative is to pass the session as a parameter, but that would change the delegate shape MutateAsync and QueryAsync expect. A rename is purely mechanical.

Because these are private nested classes, the only places to update are the field declarations, their uses inside LoadAsync and LoadChoicesAsync, and the object initializers here and in StatisticsChoicesAsync. I still need to search for any other initializer that sets bmlt or bmgb. Runtime behaviour does not change, so a successful build plus the existing attachment-compatibility and statistics-choices tests are enough. Those tests should confirm the preview, copy and filter results stay the same.